The printer detail view in the Printers tab works, but its code is hard to follow. The helpers that build the detail table are named with single letters, so each call says nothing about what it adds. The result of classifying a supply sits in a variable called `kind`, right next to the supply's own `Kind`, and the two are easy to confuse. The JSON options are written out with their full namespace each time. I want this code to read clearly so the next person can change it safely. What the tab shows, and when it rebuilds, must not change.

The Printers tab builds its detail panel as a TableLayoutPanel. Two local functions fill it: `H` adds a heading that spans all three columns, and `R` adds a label and value row with an optional TextRole. The builder calls them about twenty times, covering status, model, serial, location, poll times, open alerts, supplies, trays and page counters. A reader meeting `R("Total", ...)` or `H("Supplies")` has to scroll to the bottom of the method to learn what they do. The plan is to name them for what they add: `AddHeading` and `AddRow`. Their bodies, parameters and default `role` of null stay exactly as they are.

In the supplies loop, `SupplyRules.Classify(s, threshold)` returns the colour level that `AddBar` uses. Today that result goes into a local named `kind`. A few lines below, the text is chosen by testing `s.Kind == SupplyKind.Waste`, so `kind` and `s.Kind` sit side by side with different meanings. One is a classification against the threshold and the other is the supply's type. I'll rename the local to `level` and pass `level` to `AddBar`. The trays line calls `SupplyRules.Classify(tr)` inline and already reads fine, so it stays as it is.

Two signature strings serialize with `PrinterPier.Core.Control.ControlJson.Options` written out in full. One is the list signature, which prefixes `TonerLowPercent`. The other is the detail signature, which prefixes `ThresholdFor(p.Id)`, or is "none" when nothing is selected. I'll shorten both to `ControlJson.Options`. For that, the namespace has to be imported at the top of the file. I still need to check whether a `using PrinterPier.Core.Control;` is already there and add it if not. I also need to check that no other `ControlJson` type is in scope, so the short name still resolves to the same options. The signature text has to come out byte for byte the same. The list is rebuilt only when `sig != _listSig`, and the detail only when `force` is set or `sig` differs from `_detailSig`. If the serialization changed, that would cause rebuilds or miss them.

I'm not considering larger restructurings here. One would be a small row-builder class; another would be pulling the supply text logic out into its own method. Either would move more code than the problem calls for and make it harder to check that nothing changed. Renaming local functions and a local variable is mechanical and confined to the method. The compiler will catch any call site I miss, because the old names will no longer exist. The same kind of tidy-up is going through the neighbouring UI files, such as clearer local names and plain LINQ calls, so this file should match.

The edge cases are about keeping behaviour identical, not about new logic. The "Last problem" row still shows only while the printer is unreachable. "Last answered" still shows only when `LastOkUtc` differs from `LastPollUtc`. A printer reporting a total only still gets the single "Black / color" notice instead of separate rows. The empty supplies and trays messages still use the Small role. Rows must keep their order, because the table adds controls in sequence.

This change should not alter what users see, so there is nothing new for a test to assert. Any existing tests of the tab, or of the detail content, should pass unchanged. If there is a check on the signature strings, it pins down that switching to the short `ControlJson.Options` name leaves the JSON unchanged. A quick manual look at one colour printer, one total-only printer and one unreachable printer would confirm that the headings, rows and bars come out as before.